The telemetry helper on MetricsManager now uses a different name, but the master dialog funnel event still calls it by the old name. Update this call so the dialog funnel-progress event keeps compiling and reporting the same data as before.

ShowMasterDialog reports a FUNNEL_PROGRESS event before it shows each dialog. It passes the game id, MetricsManager.telemetry_ldn, a "dialog_" label built from index + 1, empty strings and false. That call targets MetricsManager.SendEADPCustomEvents. The helper is being renamed to SendPELBERIXCustomEvents, and call sites across the project are switching over: BossBattleManager, PointOfLossPurchaseManager, CoinStoreFrontRow, MetaMapManager and FacebookManager all move to the new name. I'm not keeping a forwarding alias under the old name. That would leave two names for one helper, and every caller moves anyway.

The only change here is the method name. The arguments and their order stay exactly as they are, including the trailing false, so the emitted event should not change. Other call sites still need a check. Some pass seven arguments, which probably means the last parameter is optional. I should confirm the new method keeps that same signature and default, and that no caller still uses the old name. The project compiling cleanly is the main check. A test could also confirm the dialog_N label for a given index.